The view's callback methods (adding a console line, reporting NGP panel info, reporting execution termination, setting the version) each hop to the UI thread when called from a background thread. They re-enter themselves through a runtime `as` cast to the callback interface. This hides the real call target and fails silently at compile time: if the cast ever fails, the UI update dies with a null reference. The UI-thread re-entry should call the view's own method directly, and behaviour should otherwise stay the same.

Each of the four methods follows the same shape. It checks `Dispatcher.CheckAccess()` on some control, and if the caller is off the UI thread it calls `Dispatcher.Invoke` with a lambda that re-runs the same method and then returns. That lambda currently writes `(this as ICallBack).Method(...)`. The `as` operator yields null instead of throwing when the conversion doesn't hold, so any mismatch between the class and the interface shows up only at runtime. It would surface as a `NullReferenceException` thrown inside `Invoke`, back on the worker thread that made the callback. It also makes a reader wonder whether the interface call reaches a different implementation than the method they are looking at.

The methods are callable directly on the view: `AddNewConsoleLine`, `ReportNGPPanelInfo`, `ExecutionTermination` and `SetVersion`. So the simplest fix is to drop the cast and call them by name with the same arguments. The compiler then checks the recursion target, and the marshalled call lands in the same method body on the UI thread. A hard cast `(ICallBack)this` would at least fail loudly, but it keeps the indirection for no benefit. I keep the `CheckAccess`/`Invoke` structure, the early `return`, and the controls whose dispatchers are used exactly as they are.

Nothing else in the file needs to change for this. Callers go through the interface or the view exactly as before. A test should call each of the four methods from a background thread. It should assert that the UI effects appear once, and only once, with no exception: the list item added, the firmware label content, the termination handling for `NGPOK` and other codes, and the version label.